The device-settings code-behind has local variables with names that say nothing, such as `ipDevices1` for the materialised device list and `s` for the loaded TransLink device. Anyone reading the code has to trace each one back to find out what it holds. The variables should get names that describe their contents, and the behaviour must stay exactly the same. This is part of a wider readability cleanup of the settings screens.

In the load path, the result of `GetIpDevicesForLocation` becomes a collection: it is cast to `ICollection<IpDevice>`, and if that cast fails it falls back to `ToList()`. That way, the `Any()` check, the `ItemsSource` assignment and the `FirstOrDefault` lookup on `selectedDevice.ID` do not enumerate the source more than once. The local holding this collection is called `ipDevices1`, which looks like a typo of `ipDevices`. I'll rename it `deviceList`. In the connection check inside `Dispatcher.BeginInvoke`, the `using` variable returned by `BritetecHal.LoadAssembly<IIpDevice>` for `ZalraVex.TransLink.TransLinkDevice` is called `s`. I'll call it `transLinkDevice`, so that it is clearly the TransLink implementation being disposed.

These are pure renames. The materialisation, the `selectedDevice.ID != default(long)` guard, the fallback to `SelectedIndex = 0`, the `using` disposal and the label text all stay as they are. I'm not changing how the collection is materialised or extracting a helper, because that would go beyond a naming cleanup. The new names don't collide with any existing local or field in these scopes, so the lambdas capture the same values. The sibling settings screens are getting the same treatment in this pass, for example `elem`/`servicesElement` becoming `devicesElement`. No new test is needed. The build and the existing behaviour when a device is selected or when the connection check runs should be enough, and a manual check that the combo box still preselects the assigned device would confirm it.